The historical-data custom time range view model needs a supported way to be created from its data manager and UI-thread invoker, with everything it depends on set up at construction. The sibling time-range view models need the same, so all of them are built and wired consistently.

The class keeps its dependencies in fields such as m_dataManager, m_uithreadInvoker and m_absoluteTimeRanges. AvailableUnits is a readonly field, so it can only be set in an initializer or a constructor. I want one public constructor that takes the DataManager and an ISynchronizeInvoke. It throws ArgumentNullException for a null data manager, creates the empty absolute-range list, and sets the units to Day, Hour and Minute. It also subscribes to BeginLoadingItems, LoadItemsFinished and the TimestampTimeZoneReferenceManager singleton's TimestampTimeZoneChanged. The alarms and live-data view models get the same kind of constructor, though the alarms one also takes a ConfigurationTreeModelsMachinesProvider and the live-data one takes only the DataManager, so all three follow one pattern.

The invoker is not null-checked. Code that marshals through it probably needs a look for that case. The time-zone subscription is on a process-wide singleton, so Dispose must probably detach it, and the data-manager handlers too, or disposed instances stay alive; I should confirm that. Tests should check that a null data manager throws, that AvailableUnits holds exactly Day, Hour and Minute, that the loading and time-zone events reach the handlers, and that after Dispose they no longer do.